The configuration tests have their own recursive helper that walks the controls of Presentation.frm_PointOfSale to find the embedded browser's address. PresentationMainTests already has a way to read that address. The two copies can drift apart, and the configuration tests carry an extra CefSharp dependency. These tests should check the address through the one shared lookup, so every test agrees on what "the presentation's address" means.

Today the configuration tests call a private BrowserAddress(Control) helper. It looks for a ChromiumWebBrowser among the direct children of a control and, if none is found, recurses into each child. It returns the first address it finds, or null. PresentationMainTests has a private Address() that reads Presentation.frm_PointOfSale's direct controls, takes the one ChromiumWebBrowser with Single(), and returns null when no window is open. That makes two lookups with different semantics. The recursive one accepts a nested or missing browser and gives null quietly. The other one throws if there is not exactly one direct browser child. I want the configuration tests to go through the stricter shared one. That way the login-URL and secured-authenticate-link assertions also check that the window really hosts exactly one browser at the top level.

So I am making PresentationMainTests.Address() internal and documenting it. I am replacing both BrowserAddress(Presentation.frm_PointOfSale) calls with it and deleting the helper along with the CefSharp.WinForms using, which is no longer needed. One edge case changes: if the browser sits deeper in the form, Single() now throws instead of the recursion finding it. If no form is open, Address() returns null and the assertion fails on that value. The existing assertions, the StartsWith on the login URL and the Equal on GetDlrSecuredAuthenticateLink, stay as they are.